Three gameplay problems need fixing. A room can be dropped when the player cannot afford the price shown next to the cursor. The room detail view should stay open after a repair and close when the player clicks elsewhere. Going bankrupt should start a fresh game with 100 money instead of leaving the game without a controller.

While placing a Dorm, the hover label shows the full price, "-21€" at that spot. The drop check, though, probably compares money against a different figure, likely the base cost without the placement surcharge. With 20 money the room still gets registered. I want the affordability check and the deduction to use the same price the label shows. If the player is short, no room goes into m_RegisteredRooms, money stays at 20, and the "Too Expensive!" message appears. Computing the price once and sharing it between the label and the drop avoids the two drifting apart again.

For the detail view, repair should leave DetailView open. A click on empty ground, such as 2.5 1 2.5, should close it, so I need to check how clicks are routed while the view is open.

For bankruptcy, the current test only expects GameController to vanish while MoneySystem survives, which leaves the game dead. Instead, the old controller should be destroyed and a new GameController created with m_Money at 100. The test checks the stale reference is destroyed and the new instance's money.